The metadata service no longer builds against the updated shared models. The array-patch operation for alternative metadata properties is now named for its insert-or-replace behaviour, and schema change detection now takes a list to collect changes into. The service should compile and behave exactly as before.

Today, patching custom metadata schemas compares the new schema with `beforeSchema` through `GetChanges` and pushes the result with `PushChanges`. The alternative-metadata switch in `MetadataServiceExtensions` matches on `ArrayPatchOperation.Add`. The comment there already says that adding an existing key replaces the entry, so the operation really is an upsert. The shared enum now names it `Upsert`, and `MetadataSchemaHelper` matches on `Upsert` too. I rename the case to match. The body stays the same: it creates `Alternative` and its `properties` list when they are missing, then inserts or replaces by key.

`GetChanges` now expects a list to collect into. This call site has no earlier changes to merge, so I pass a fresh empty list and keep treating the return value as the `List<Change>?` given to `PushChanges`.

I still need to check whether `GetChanges` appends to the list it is given or returns it. If it can return null when nothing differs, `PushChanges` handles that as it did before.

A test should pin down two things. An upsert of an existing key replaces the entry rather than adding a second one. A schema patch still emits the same change notifications as before.